The flush routine in the DB manager repeats the same "put this item back in the offline buffer and trim it to its limit" logic in four places: two per-item catch blocks, the transaction-failure path, and the outer failure path. The copies have already drifted in formatting and commenting, and any future change to the retry or trimming rule would have to be made four times. The retry buffering should be written once, with behaviour unchanged: newest items at the front, oldest dropped beyond the size limit.

Inside the flush, when a single item fails with a database error or an IOException, it is removed from transactedItems and pushed onto the front of offlineBuffer. If that pushes the count past OFFLINE_BUFFER_SIZE, the last entry is removed. When the whole transaction fails, every item in transactedItems gets the same treatment in a loop. The outer failure handler does it once more. That makes four inline copies of AddFirst followed by a conditional RemoveLast. One copy has stray blank lines, and the "only the 200 newest remain" comment sits on only one of them.

I'll pull this into one private method on the class that takes a DBObject, adds it first, and trims from the end. Each of the four sites then calls it. The comment about retrying on the next flush and keeping the newest 200 moves to the method's summary, so it applies everywhere. I'm keeping the method instance-level and the per-item granularity, and I'm not adding a batch overload. The callers already loop, and a per-call trim keeps the exact ordering and eviction semantics: each insertion can evict at most one oldest item. The catch sites still remove from transactedItems themselves. That is caller-specific bookkeeping, and the later "buffered once" logic depends on it. The locking stays as is because every call happens inside the existing Monitor section.

This is a pure refactor, so a test should confirm the behaviour is the same. Failing more than OFFLINE_BUFFER_SIZE items across a flush should leave exactly that many in the buffer, the most recently failed at the front. An item that fails alone in a per-item catch should appear once and be retried on the next flush.